Users cannot add a new draw to a game's numbers history from the main window. The dialog meant for this does nothing useful, and no choice in the options list opens it. Running an option also ignores what the user picks in the second drop-down and sends fixed text instead. On Linux under Mono, the buttons that open a website fail with an error. Users should be able to enter a draw's date and numbers, have their choices respected, and reach the linked sites on any desktop.

The option handler takes comboBox2's selected index as text, so "0" to "13" pick a method. The guard before check_status compares that index to the words "Update Numbers", which it can never equal, so the status check runs every time. The update dialog's constructor only throws NotImplementedException. option2 is hard-coded to "Run the option" instead of comboBox4's text, so the user's second choice is probably never used downstream. I want updating to be a normal option: a fifteenth item in comboBox2, dispatched as "14" to g.update(), with the guard comparing against "14". That way an update does not first trigger check_status, which may itself start an update. I'm appending the item rather than inserting it, because reordering would shift every existing index. The doc comment's range becomes "0" to "14".

The dialog needs real controls: a date box and a numbers box, plus OK and Cancel wired as accept and cancel buttons. ProcessNumbers.update reads textBox2 and textBox1 and validates them, so those two stay public. Its title uses the owner's Game and its label the owner's UpdateInputSize.

Process.Start(url) throws Win32Exception on Mono when nothing is registered for URLs. I'll catch that in both GoToSite copies and fall back to xdg-open. The last button calls Process.Start directly, so it moves to GoToSite. In this file I use Win32Exception unqualified, so System.ComponentModel must be imported. A test should pin that index 14 reaches update without check_status, that indexes 0–13 still dispatch as before, and that option2 carries comboBox4's text.